The accent-button styling helper has a local function named Paint. In a WinForms codebase that reads like the control's Paint event or OnPaint override, which confuses readers. It should be renamed to say what it does, with no change in behavior.

Inside the Theme helper that styles accent buttons, a local function sets BackColor, ForeColor, the flat border color and the mouse-over back color, based on b.Enabled. The same local function is subscribed to EnabledChanged and is also called once up front. The comment explains why: EnabledChanged only fires when the value changes. The trouble is only the name. Paint collides in meaning with Control.Paint and OnPaint, so a reader might think it draws pixels or runs on every repaint. It only assigns palette properties.

I'll rename it to ApplyPalette and update both call sites, the lambda handler and the initial call. Nothing else references a local function, so no other code changes. Behavior stays the same: same colors, same subscription, same one-time initial apply. A test, if any, would only confirm that a disabled button still gets DisabledBack and DisabledFore, and that re-enabling it restores the Accent colors.